Error dialogs across the forms build their text with a redundant string conversion on exception messages, since Exception.Message is already a string. This is noise that clutters the catch blocks. It should be cleaned up consistently everywhere, with the text users see staying exactly the same.

In this catch block the "Drive Error!" dialog shows str when the exception text contains "privilege". Otherwise it shows x.Message.ToString() joined with mediaPath and a hint to change the printing media. Message is already a string, so calling ToString on it only adds clutter. The same pattern turns up in many forms: drive-error dialogs, transaction rollbacks, and plain MessageBox.Show(ex.Message.ToString()) fallbacks. So I'll sweep them all the same way and not only this one.

Dropping the call does not change the output. Concatenation handles the string directly, and Message is not expected to be null on a thrown exception. I'm leaving the separate x.ToString().Contains("privilege") test alone. It deliberately checks the full exception text rather than Message, so it keeps its meaning. No new tests are needed. A quick check that the dialog text matches for a failing media path is enough.